Bundles packaged with the player are not found when the manager loads from StreamingAssets. The path it gets back is not a usable URL. Bundle loading should point at the StreamingAssets folder beside the running player, given as a proper URL. The manager should also not appear as a side effect of initializing it.

Today GetStreamingAssetsPath returns Application.streamingAssetsPath. That is a plain file-system path, not a URL, so anything that treats the result as a base downloading URL gets a string it can't load from. I want a real file URI for the StreamingAssets folder next to the player. I'll combine AppDomain.CurrentDomain.BaseDirectory with "StreamingAssets" and take the Uri's AbsoluteUri. This escapes spaces and other odd characters in the install path, which hand-prefixing "file://" would not. One edge case needs a look: on Android and iOS the domain base directory probably doesn't hold the packaged assets. Utility.GetPlatformName now picks the platform at compile time through UNITY_ANDROID and UNITY_IOS, but that doesn't settle where the files sit on those devices.

Initialize currently calls CreateInstance(true) when IsValid() fails. I'm dropping that so initializing never creates the manager on its own. Creation should probably belong to whatever drives the new update stages, such as RequestAssetBundleManagerInitialize. Every caller of Initialize needs checking to make sure it creates the instance first. Tests should check that the returned path is a file URI ending in StreamingAssets, that spaces come back escaped, and that Initialize adds its operation without creating an instance.